Press types are spelled many ways in code, because EPressType carries aliases next to its five real values. Code written against different spellings of the same type becomes inconsistent and confusing. Each press type should have exactly one name throughout the codebase.

EPressType defines five values, eNONE through eSUPERPERFECTING, plus aliases such as eNonPerfecting, Traditional, ROTARY, ePerfecting, eReversingPerfecting and IN_XPRESS_PRESS that map onto them. Because the values are shared, ToString() on a press type may return any alias. That is why XMLPressDataSource keeps a TYPE_NAMES table indexed by the integer value and writes its "Type" attribute from that table. I am dropping the aliases so that each value has one name. Once that is done, ToString() returns the canonical name on its own, the table no longer serves a purpose, and "Type" can be written directly from the enum.

Every use of an alias has to move to the upper-case names, and that includes the tests that call ePerfecting or eSuperPerfecting. The comment on the enum about alternate file spellings should also go. Reading is where this needs care. If the loader parses "Type" with Enum.Parse, files that still contain alias spellings would stop loading. I still need to check that parsing code. A round-trip test should confirm that each of the five types writes its canonical name and reads back as the same value.